In the email generation form, the regex that validates the recipients field is named `strongRegex`. That name sounds like a password-strength check and hides what the regex does, which is match a ";"-separated list of email addresses. It should get a name that says this, and validation behaviour should not change.

In the else branch of the recipients check, the code builds a regex called `strongRegex`. It matches zero or more "address;" groups, each of which may be followed by spaces, and then one final address. Each address is word characters, dots or dashes, an "@", a word/dash segment, and one or more dot-suffixes of at least two word characters. Before matching, the code strips "\n" from `Destinataires` and stores the cleaned string back. A failed match sets `_errorDestinataire` and `hasError`. The name "strong" says nothing about emails, and a reader could easily take it for a leftover password check.

I'm renaming the local to `emailsRegex` and updating its single use in the `Match` call. The pattern, the newline stripping and the error message all stay exactly as they are. Because the variable is local, no other code needs to change. Existing validation tests should still pass unchanged. Useful cases to pin down are a single address, a ";"-separated list, and addresses on separate lines without ";", which should still be rejected.